The WPF dialog views in the framing dimensioning forms hook and unhook the view model's Close event by explicitly wrapping CloseView in new System.Action<bool>(...). The wrapping is noisy, adds nothing, and hides the subscription logic. Use the shorter method-group form everywhere these dialogs subscribe or unsubscribe, with no change in behaviour.

In this view's constructor, the view model's Close event gets `new System.Action<bool>(CloseView)`. Both ViewClosing and CloseView later unsubscribe by creating a fresh `new System.Action<bool>(CloseView)`. Unsubscribing with a new instance already works, because delegates compare equal when they share a target and a method. So nothing is broken today. The explicit construction is only redundant, since C# converts the method group CloseView to the event's delegate type implicitly. I'll write `+= CloseView` and `-= CloseView`. The compiler emits the same delegate creation, so subscription, removal and the order of detaching Closing before calling Close all stay as they are.

The same pattern appears in the ConfigurationSelection and DimensionConfiguration views. I'll update those too so the three dialogs read alike. The one risk is overload ambiguity: if CloseView had an overload, the method group might not resolve to the Action<bool>. CloseView(bool) is the only candidate here, though. No new test is needed, but existing dialog tests should still confirm that the result passed to CloseView becomes DialogResult and that cancelling via the window gives false.